The enemy-targeting lookups in GameWorld are harder to read than they need to be. The closest-by-distance and closest-by-angle searches copy Enemies into a throwaway local before looping over it. The angle search also calls its value `eulerAngle`, though it is the plain angle between the look direction and the enemy. This is a cleanup pass to make the names say what they mean, and targeting behaviour must not change.

Both searches in GameWorld put Enemies into a local `enms` and then iterate that local. Nothing else uses it, so I will iterate Enemies directly. If Enemies is a property, it is evaluated once either way, since foreach reads it a single time. The angle search stores the result of Vector3.Angle(look, dirToEnemy) in `eulerAngle`. That name is misleading, because the value is not an Euler angle. I am renaming it to `angle`. The same pass gives clearer names to short locals like `ss`, `o` and `e` elsewhere in the project.

The logic stays exactly as it is. The comparisons stay strict less-than, so on a tie the enemy added earlier still wins. The filterChecks call still runs only when a candidate beats the current best. In the angle search, enemies that have no Enemy component on themselves or a parent are still skipped. A test should pin these down. It should check that a distance tie returns the earlier enemy, that filtered-out enemies are never returned, and that null comes back when no enemy qualifies.